The longitude and latitude degree/minute/second properties in the view model handle the sign awkwardly. The helper that combines degrees, minutes and seconds says the sign comes from the degrees. That cannot hold for values between -1 and 0, where the degrees read as 0. The minute and second setters repair the sign afterwards with a separate wrapper. The fraction-to-seconds arithmetic is also copied into four getters.

I want the sign handled in one visible place and the copies merged. Behaviour should stay the same: editing minutes or seconds of a coordinate like -0°30'45" must keep it negative.

The conversion code works, but its comment is misleading. `FormLongitudeOrLatitude(deg, min, sec)` decides the sign from `deg < 0` and combines the magnitudes. The minute and second setters then pass its result through `WithSignOf`, which forces a negative result whenever the stored `Longitude` or `Latitude` is already below zero. The comment on `FormLongitudeOrLatitude` says the sign comes from the degrees only. That is true of the helper but not of the minute and second paths, which rely on the second step. The four minute and second getters each repeat the same steps: take the absolute fractional part, scale it to seconds, round it, then divide or take the remainder by 60.

The root cause is that the degrees component is an integer-like value, probably a truncation of the stored float. A coordinate such as -0.5125 therefore yields 0 degrees, and 0 cannot carry a minus sign. Any path that rebuilds the value from degrees alone loses the sign. The existing code patches that loss after the fact instead of stating where the sign comes from.

I prefer to make the sign an explicit first parameter of `FormLongitudeOrLatitude`. Each caller then says what the sign is. The degrees setter passes `value < 0`, as before. The minute and second setters pass the sign of the currently stored coordinate, which is what `WithSignOf` effectively produced. With that, `WithSignOf` has no remaining purpose and can go. I considered keeping the helper as it is and only fixing its comment, but the two-step fix-up would stay spread across four setters. Another option is to infer the sign inside the helper from the stored value, but the helper would then need to know which coordinate it is building. The degrees setter also needs the new value's sign, not the stored one. An explicit boolean keeps the helper free of that knowledge. Degrees then join minutes and seconds as plain magnitudes through `Math.Abs`, and the comment must say so.

For the getters, I pull the shared arithmetic into one static helper. It takes the float coordinate and returns the whole, rounded, unsigned seconds within the degree. Minutes are that number divided by 60 and seconds the remainder modulo 60. The arithmetic stays exactly as it is now: `(int)` truncation, `Math.Abs`, multiplying by 60 twice, and `Math.Round`. Only its location changes, so the displayed minutes and seconds should not shift. The example 12.5125 giving 1845 seconds, that is 30 minutes and 45 seconds, goes in its comment.

Sign handling should come out identical for all four setters on both longitude and latitude. A negative stored value stays negative after editing minutes or seconds. A positive one stays positive, because the degrees read from it are not negative. The degrees setter still takes its sign from the typed value. I should check that the `decimal` arguments still convert as before when passed next to the new boolean, since `LongitudeDegrees` and similar properties feed straight into it.

A test should pin down the case between -1 and 0. Starting from -0.5125, setting minutes or seconds must leave the value negative, with degrees reading 0. For 12.5125 and -12.5125, the minutes and seconds getters should read 30 and 45. Setting degrees to -12 with 30 minutes and 45 seconds should give -12.5125, and setting them to 12 should give 12.5125. The same checks should run on latitude, so the two copies cannot drift apart.